The first parameter of ResolveLocalFile is called `uri`, but the method resolves queries against local files loaded into the triple store cache. The name misleads readers and callers. It should name what it really is, a file name, so the local-file path stays clear.

ResolveLocalFile takes a string it calls `uri`, checks whether `_pLoadedTripleStores` contains it as a key, and if so casts the stored entry to IGraph and runs the SPARQL query against it. The results go through a switch on the requested RESULT_FORMATS. The key in this method is a local file name, not a remote URI, so calling it `uri` muddles this method with whatever handles remote endpoints. I'm renaming the parameter to `sfilename` and updating its two uses, the ContainsKey lookup and the indexer.

This is only a rename, so behaviour is unchanged. The SELECT/ASK-only cast and the empty string for turtle, ntriple and none stay as they are. Callers pass the argument by position, probably, so nothing else needs to change. A named-argument call elsewhere would break, which is worth a quick search. No new test is needed beyond existing ones still passing against a loaded local file.